When the player confirms a level restart from the gameplay settings, the level respawns, but the gameplay timer is not reset to its starting value and the restart is not recorded for analytics. A restart should behave like a fresh attempt: timer back to the start, and the restart tracked.

In the scene builder, the RestartYesButton in the confirm-restart dialog is wired only to restart.YesButton on RestartLevelDialog. That path closes the dialog and reloads the level through the loading panel, but nothing on it tells the gameplay timer or the first-time-use tracking that a restart happened. There is already an event-button listener component, Bg_EventButtonListener, with a restart flag. I expect that setting the flag makes it reset the timer and record the restart, though I still need to confirm that in its code. Rather than putting timer and analytics logic into RestartLevelDialog, I'll add that listener to the yes button's GameObject and set restart to true. This keeps the dialog generic and reuses the existing hook.

The test needs a level that has a timer: timerLvls[0] with timer on and a starting value of 60. It runs time forward so the timer counts down, then confirms the restart. It should check that currentTime is back at 60, that PlayerPrefs "ftu_lv_1_finished_restart" is 1, and that the level still reloads exactly once.